The ReserveStockType enum has two names for each of the delete and update operations: a mixed-case Delete and Update that are only aliases of DELETE and UPDATE. The stock reservation code uses the aliases while other code may use the upper-case names, so one operation has two spellings. Which name the enum reports for that value is also not well defined. Please keep one name per operation and drop the aliases. Reserving, updating and deleting stock for cart rows, including rows that share a row number, must behave exactly as it does now.

The reservation code branches on reserveStockType in several places, always naming delete and update through the Delete and Update aliases. When an update hits a cart row that has more than one non-return line, it adds the other lines' quantities, converted with this line's factor. When a delete hits such a row, it replaces qty with the sum of the remaining lines and switches the type to an update. The URL builders append "?type=delete" for a delete. The code that fills the ReserveStock request sets ProductId, using the parent's Id for a child that has a parent, and sets CartRowNumber from RowSeQ for both delete and update. Because Delete equals DELETE and Update equals UPDATE, every comparison and case label already matches the same underlying value. The only problem is naming.

I will keep the upper-case members, since the aliases are defined in terms of them, and remove the aliases from the enum. I will point every comparison, every case label and the reassignment to UPDATE in the shared-row delete path at the surviving names. I considered dropping the upper-case names and keeping the aliases, but that would mean changing the base definitions instead of two derived entries. It would also disturb any code that already spells them in upper case. The other members, Reset, Sales and SalesOrder, keep their current casing, so "?type=clear" for Reset does not change.

Once the aliases are gone, any remaining reference to Delete or Update in other code will stop compiling, so every call site in the project still needs a look. I also need to check whether the enum is ever stored or parsed by name, for example through serialization, Enum.Parse or configuration. A persisted "Delete" or "Update" string would probably no longer parse. Values stored as numbers are unaffected, because the numeric values stay the same.

Tests should pin down the behaviour, not the names. An update on a row with several non-return lines should send the combined quantity at this line's factor. A delete of one of several lines should turn into an update carrying the remaining sum. A plain delete should produce the "?type=delete" URL. For both delete and update, a child with a parent should report the parent's Id and the correct CartRowNumber.